The game's particle sources (perfect, hit, ice, explosion, one-punch and the three player-destroy effects) are built by a private helper in this setup file, while the enemy setup builds its own effects by name. The same effect should come from one definition and be shared, not duplicated.

Right now the local Effect helper makes a fresh Prefab for each name, adds a ParticleSystem and an AutoDestroy with duration 1f. The enemy code has its own Fx(string), which first checks Named(name) and returns any object already made under that name. So if both setups ask for something like "hitParticleSrc", we can end up with two differently built objects. I'd rather delete Effect and have the foreach over the eight source names call Enemies.Fx. That means making Fx public and moving the "plays where it is made, then goes" comment onto it. I'm not adding a second shared helper because Fx already has the name lookup I want.

Before I switch over, I need to check Fx's creation path. It probably gives a particle that cleans itself up the way Effect did, but I have to confirm that. Because of the Named lookup, whichever setup asks first builds the object, so call order stops mattering. A test should check that every src field on the game is set and has a ParticleSystem. It should also check that asking Fx twice for the same name returns the same object.